The results screen script reads the tournament flag from saved preferences in several places, wrapped in redundant arithmetic and parentheses (such as adding zero). This makes the indexing harder to read. Tidy these expressions without changing which textures or indices the screen picks.

In Start, Matchstatic picks the level banner with level_tex2d[0+PlayerPrefs.GetInt("is_tounament_match")]. In the Player/Replay branch it sets normal and selector from the same preference, but with extra parentheses. The leading zero and the extra grouping do nothing. They only make a reader stop and wonder whether an offset was meant. I drop them so each index reads plainly as the flag value, or as one plus the flag for selector.

Nothing here should change behaviour. Index values, array bounds and the win/draw condition all stay the same. The existing comments still hold: level_tex2d must reach index is_tounament_match, and the replay button array must hold at least 2 plus the flag entries. I'm not adding validation of the preference value, because that would be a separate decision. A test, or a quick check in the editor, should confirm that the banner and replay button textures match the earlier output for both flag values, 0 and 1.